The output file name gets the "WS_F_" prefix only when the 16-bit option is set. The prefix really marks fast processing, so naming it after bit depth misleads callers and readers. The naming helper and its comment should describe the fast mode.

ResultName takes a `sixteenBit` flag and picks "WS_F_" when it is true and "WS_" otherwise. It then adds "Dmap_" for mode 1 and "Pmax_" for any other mode, followed by an invariant-culture timestamp in yyyyMMdd_HHmmss form. The Japanese comment also says the F-prefix comes with 16-bit output. The "F" is about fast processing, though, so the parameter name ties the prefix to the wrong concept. It probably also pushes callers to pass a bit-depth value where a speed-mode value belongs.

I'm renaming the parameter to `fast` and rewriting the comment so it speaks of fast mode. The logic stays as it is: mode handling, prefixes and timestamp format are all unchanged, so the output names do not change for the same boolean. Callers that pass this argument by name, or pass a 16-bit setting into it, still need a look, because they must now pass the fast-mode state. A test should pin "WS_F_Dmap_" and "WS_Pmax_" for a fixed DateTime, with mode 1 against some other mode.